Some list-item view model constructors misspell their quantity parameter as "quanity". Callers using named arguments see the typo, and the code reads badly. Rename the parameter to its proper spelling with no change in behaviour, and tidy the unclear local names around it.

The InventoryLabelListItemViewModel constructor takes its quantity as a parameter named quanity. It assigns that straight into _quantity, and per its doc comment it raises no change events. OrderListItemViewModel has the same misspelling. The fix is a pure rename to quantity in both constructors, with the assignment updated to match. Behaviour stays the same: the field is still set directly and nothing is raised. I am renaming rather than adding a second overload, because an overload would keep the typo alive. The one caller-visible effect is that any call site passing quanity: as a named argument stops compiling. So I still need to search for named-argument uses.

While I'm in these files, I'll rename nearby unclear locals. In the label list builder, rowNro becomes barcode, since that is the parameter it fills. In the StrQuantity setter, value2 becomes quantity, and the redundant Double cast goes because the int converts implicitly. No new tests are needed beyond the build. An existing test should still pin down that constructing the view model sets the quantity without writing to the parent row.